ValueService.IsValueEmpty throws OverflowException when given a long outside the int range, such as 3000000000L, instead of reporting it as not empty. EVL probably hits the same failure. Large longs should be treated as ordinary non-empty values, and zero longs should still count as empty.

IsValueEmpty sends int, byte, decimal, short and long values through Convert.ToInt32 and compares the result with zero. Any long larger than int.MaxValue or smaller than int.MinValue makes that conversion throw OverflowException. The comment above the method even records this. So a perfectly normal long makes the whole check fail instead of returning false. EVL probably relies on IsValueEmpty, so it fails too rather than returning its first argument.

The smallest fix is to convert through Convert.ToInt64 instead. That type holds every int, byte, short and long exactly, so zero comparisons for the smaller types do not change. I also need to rewrite the method comment so it no longer describes the overflow. The double and float notes stay as they are.

A test should pin down three things. IsValueEmpty(3000000000L) returns false. EVL(3000000000L, 5L) returns 3000000000L. IsValueEmpty(0L) still returns true.